The PdfWinAnsiEncoding API uses names that say nothing about what they do. ProcessToolbar is the shared instance, TestToolbox encodes a string to bytes, and ShowFunction decodes bytes back to a string. Callers can't tell what these calls do without opening the class. The members should have names that describe their behaviour, so the encoding code can be read and maintained.

In CopyMemory this file takes the shared PdfWinAnsiEncoding through ProcessToolbar. For each entry it runs the entry's Name.Value through TestToolbox to get bytes, then through ShowFunction to get a string back. This normalises each name through WinAnsi before the sort loop that follows. The round trip is fine. The only problem is that none of the names say "singleton", "encode" or "decode". I am renaming them to Instance, Encode and Decode. The arguments stay as they are, including the 0 offset and nameBytes.Length. Renaming is cheaper than wrapping the old members in aliases, and aliases would leave two names for each operation.

The rename touches every caller. That includes the portfolio collection's UncheckDirectory, PdfValueConverter (along with its doc comments), the filename decoding, and the text operand encoders. Related members move at the same time: SelectWindow becomes RequiresUnicode, ListDirectory becomes GetChars, and ClearVector becomes Name. Behaviour must not change, so the existing tests on name normalisation and sort order should still pass. One useful test would pin down that a string with non-ASCII WinAnsi characters comes back unchanged from Encode followed by Decode.